Activating the Power Exchange power from the power bar does nothing: its description says it exchanges your current power, but the bar has no handling for it, unlike Extra Tile or Extra Move. It should behave the same as when Power Exchange is triggered on the board. The Extra Tile tooltip should say it lasts 10 seconds instead of 5. Also, using a power while the free-use marker is on must reliably clear that marker afterwards.

The activation code in pwrBarScript matches pName against known powers and calls into gameController.gameControllerScript: extratile goes to ExtraTileActivate, extraintellect to ExtraIntellectActivate, and powerfree has an empty branch. There is nothing for "powerexchange", so it falls through silently. In gameController, the exchange logic sits inline in the board-collision path, where it rerolls the sprite of every empty tile other than powerUpTile1 and toggles the particles. I'm moving that into a public PowerExchangeActivate, which also resets powerUpActivated, so both paths share one implementation, and adding a powerexchange branch here that calls it. That beats copying the loop into this script. The Extra Tile tooltip string changes to "lasts 10 seconds". Whether the actual timer matches still needs a look in gameController.

For the free-use handling, the code tests touchedPower.transform.GetChild(0).gameObject.activeSelf twice: once before the bag check, and again later to turn child 0 off on every pwrBarObjects entry. The first block loops over the bar objects, and it probably changes that same child state, so the second read may no longer see the marker that was on when the touch started. I'll read it once into isFreeUse before the first block and use that for the cleanup. A test should cover three cases: activating powerexchange from the bar rerolls the other empty tiles, a free use clears every bar marker even when a bag covers the cost, and a normal use leaves the markers unchanged.